When the login view fails to load, nothing tells the user. The loader and its input blocker stay up, so the app hangs on a spinner. A failed load should hide the loader and show the error, with a way to try again or go back to the menu.

Right now the authentication view is fetched through `_assetsSpawner.GetAuthenticationView` with two callbacks. Only the success one calls `PopUpManager.Instance.HideLoading()`. The failure callback is empty. So when the fetch throws, for example on a network error, the loader and its input disabler stay active. The user is stuck and never learns why. The fix belongs in that failure callback. It should hide the loader and then call `ShowErrorPopUp` with a message built from `AssetUploadingErrorMessage`, `message` and `error`. Its retry action should be `Authentificate`, which starts the same fetch again, and its cancel action should be `ShowMenuItems`. That reuses the existing error pop-up path and adds no new retry flow.

The test should make the authenticator prefab throw a `WebException` and then click login. It should check three things. The pop-up description starts with "Error loading asset:", presumably the start of that message template, though that still needs a look. `_simpleLoader` is no longer shown. After re-registering the real scenes and clicking the OK button, the loginer appears. That last check shows that retry fetches again instead of staying in a broken state.